Two test files repeat the same block that stands in for Spool after its save dialog is answered. That block writes the XML document start and sets the private _xmlEventLog and _updateLogFile fields by reflection. When Spool changes, both copies have to be fixed by hand, so one place should own it.

In this test file, the Shown handler builds an XMLEventLogWriter for the file and writes the start document and an "entries" element. It then sets frmControllerUI's private _xmlEventLog and _updateLogFile fields through reflection before adding a "spooled" entry. ListenerTests does the same five steps inside its own Shown handler. The two copies can drift apart. If Spool's fields are renamed, or it starts writing a different root, someone has to spot and update both.

I'll move the block into an internal static helper on ListenerTests that takes the form and the file, and call it from both tests. A shared base class or fixture would also work, but these tests only share this one setup step, so a single helper is enough. Once the helper exists, this file no longer needs its LiveEventLogListener.XML using directive. The helper's reflection lookups still throw if the field names change. Both tests should keep passing unchanged, since the spool setup they exercise is identical.